The example's progress page draws a ProgressBarEditor through a host written just for that editor. That host hard-wires its own Maximum property and an Editor accessor. It cannot show any other editor, and the range it exposes is separate from the owner the editor actually formats through. I want the example to show the editor through a general editor host that accepts whichever editor it is given. The range should come from the host's owner, so the sample demonstrates the ordinary way to embed an editor. The tests should follow.

Right now the form and the tests use Example.ProgressEditorHost. It creates its own ProgressBarEditor, exposed as host.Editor, and has a Maximum property that sets the range. The tests reach the drawn element through host.Owner.GetEditorElement( null ) and check label formatting through editor.DataValueToText( 50m, host.Owner, null ). So the owner already carries the formatting context, and the separate Maximum duplicates it. Because the host is tied to one editor type, the example cannot reuse it for other editors.

I am switching to a general Example.EditorHostControl that takes the editor in its constructor. The form keeps the editor in its own ProgressEditor field, because the host no longer hands back a typed Editor. Setup moves onto the owner: DataType is decimal, MinValue is 0m, and MaxValue is 2000m. The host's Value starts at 0m. The ValueChanged handler scales by the owner's MaxValue, which it has to cast to decimal, probably because the property is typed as object. I chose this over adding a generic type parameter to the old host because that approach would still keep a range property next to the owner's.

In the tests, the fill appearance goes through form.ProgressEditor, and the element check uses host.EditorElement. The standalone formatting test builds a ProgressBarEditor first, passes it to the host, and configures the owner's DataType, MinValue and, later, MaxValue = 200m before checking "50/200 25%". The render test should still pin down "1500 of 2000 bytes" and a fill covering three quarters of the element. Together these show that the owner's range drives both the text and the fill.